The mouse-wheel zoom handler in the level editor misspells its local variable as "levelViwer" and carries a cast it doesn't need. This is cleanup only. The name should be spelled correctly and the arithmetic simplified, with zoom behaviour left exactly as it is now.

In _levelViewer_MouseWheel I cast the sender to LevelViewer, return if it is null, then multiply Scale by 1f plus Delta over 1000f and call InvalidateVisual. The local is spelled "levelViwer", which is a typo. The explicit (float) cast on e.Delta does nothing, because dividing by the float literal 1000f already promotes the int Delta to float. Renaming the local to levelViewer and dropping the cast changes no behaviour: a Delta of 120 still scales by 1.12 and -120 by 0.88, as the comment says. The null guard stays.

I'm keeping this as a naming and cleanup pass to match the similar renames elsewhere, such as l_idDstValide to l_isDstValide. I'm not changing the zoom formula or clamping Scale. Nothing outside this method refers to the local, so nothing else needs updating. A test, if one exists, would check that one wheel notch of 120 multiplies Scale by 1.12 and that a sender that isn't a LevelViewer does nothing.